The version indicator compares the current and latest version strings as plain text. Multi-digit parts therefore come out wrong: "2.10" sorts before "2.9", so an up-to-date install shows as outdated (NOK). Versions should compare numerically, and values that aren't version numbers should still work.

Today VersionUC picks the colour of ellipseUS with currVersion.CompareTo(latVersion) < 0. That is a string comparison, which is culture-sensitive and character-wise. It always gives the right answer while every part is a single digit. Once a part reaches two digits the order flips: "2.10" against a latest of "2.9" counts as less and gets NOK. Going the other way, an older "2.9" against a newer "2.10" counts as greater and gets OK.

I'll add a small helper that tries Version.TryParse on both strings. If both parse, it compares the Version objects. If either fails, it falls back to the old string CompareTo, so odd values behave as they do now. One edge case is that Version treats "2.3" and "2.3.0" as different, with the shorter one smaller, so that pair would show NOK. The earlier branch before this else-if is untouched. Tests should pin down "2.10" vs "2.9" (OK), "2.3" vs "2.4" (NOK), and a non-numeric pair that falls back to string order.